The Curitiba NFS-e code uses the placeholder name `xx` for two different things. In `Gerar`, `Cancelar` and `Consultar` it holds the `Curitiba_NFSe` helper. In the generate, cancel and query routines it holds the loaded `X509Certificate2`. Anyone reading or debugging the certificate loading, signing and client-certificate setup has to keep working out what `xx` means in each place. Please give these variables descriptive names that say what they hold, so the flow is easier to follow. Behaviour must not change at all: the same calls, arguments and order, and the same public method signatures.

Right now the three public entry points, `Gerar`, `Cancelar` and `Consultar`, each create a `Curitiba_NFSe` into a local called `xx`. They then forward the environment, user, password, XML path and path arguments to `GerarNFSe_Curitiba`, `CancelarNFSe_Curitiba` or `ConsultarNFSe_Curitiba`. Further down, three routines each declare `X509Certificate2 xx`. In each one, if `certificado.SelecionarCertificado(ccaminho)` succeeds, `xx` gets `certificado.oCertificado`. It is then unconditionally overwritten by `certificado.CarregaCertificado(ccaminho)`. After that it is added to `wsc.ClientCertificates`, and in two of the routines it is passed to `assinatura.Assinar` with the element names "EnviarLoteRpsEnvio"/"LoteRps" or "Pedido"/"InfPedidoCancelamento".

The problem is only readability. The same meaningless name stands for an NFS-e helper in one place and a certificate in another. In the certificate routines, `xx` sits beside a `certificado` of type `Certificado` and a `certificado2` of type `Certificado2`, which makes it harder to tell which object is the real X509 certificate being attached and used for signing.

For the certificate locals I'm choosing `oCertificado`. It matches the `certificado.oCertificado` property the variable is assigned from, so the link between the two is obvious. It also avoids clashing with the existing `certificado` local; something like `certificadoX509` would work but fits the surrounding naming less well. For the helper instance I'm using `cCuritibaNFSe`, which names the class it holds. These are all method-local variables, so no other file is affected and no public signature changes. Each rename stays inside one method, so there is no risk of shadowing across methods. I still need to check that no inner scope of those methods already declares an `oCertificado` or `cCuritibaNFSe`, because C# rejects a conflicting local name.

I'm deliberately not tidying the logic while I'm in here. The first assignment from `SelecionarCertificado` is overwritten by `CarregaCertificado` right away, and the `new X509Certificate2()` initializer is discarded. Both look redundant, but removing them would change behaviour if `SelecionarCertificado` has side effects, such as persisting the choice to the .ini file that the comment mentions. That belongs in a separate, deliberate change. The unused-looking `certificado2` locals stay for the same reason.

Every use has to be renamed consistently within each method: the declaration, the conditional assignment, the `CarregaCertificado` assignment, `ClientCertificates.Add`, and the `Assinar` call where there is one. In the first routine, `Add` and `Assinar` sit in the else branch of the `dValidadeFinal` expiry check, and that branch structure stays untouched. In the query routine the certificate is only added to `wsc` and never passed to `Assinar`, so there are fewer occurrences there. A missed occurrence would simply fail to compile, which makes the rename self-checking.

For testing, the main check is that the project builds and that a generate, cancel and query run against the homologation environment behaves exactly as before. The same certificate should be attached to the web service client, the signature return code `nretass` should still be checked as before, and the forwarded parameters for each entry point should be identical. A unit test that stubs the certificate loader and checks that the loaded certificate is the one added and signed with would lock this down. It would probably need a seam that the code does not have today.